Stores are not reported as open during their configured opening hours. A store with Monday 10:00–14:00 set up should count as open at 11:00 on any Monday in its own time zone and closed at 15:00. Today the check does not depend on the date being asked about, so the answer is wrong on real dates. It also treats periods listed under a weekday marked as closed as if the store were open then. Any feature that asks whether a store is open now, or for a stretch of time, gets a wrong answer, so this needs fixing.

Right now IsOpenDuringPeriod gathers every OpeningPeriod from every OpeningHours entry and orders them by CloseTime. It turns each stored OpenTime and CloseTime DateTime into a local date-time in the store zone with InZoneLeniently. The events are then placed on whatever date those DateTimes carry, such as 2000-01-01 in a test fixture, and not on the date of the time being checked. That makes the answer depend on old placeholder dates. The query also ignores IsOpen, so periods under a weekday marked closed still create open events.

My fix takes the store-local date of the requested instant first, using Instant.FromDateTimeOffset(time).InZone(GetDateTimeZone()).Date. For each OpeningHours entry with IsOpen set, I move that date back with DateAdjusters.PreviousOrSame to the entry's weekday, converted to the ISO weekday. Then I add the period's time of day to that date and map the result leniently into the zone as before. The current weekday lands on today, and other weekdays land on their most recent past date within the week. So the "last event at or before time" rule in the summary stays correct. I'm keeping the SortedDictionary and the close-then-open write order. Ordering the projection by date and then CloseTime.TimeOfDay keeps iteration predictable. I am not changing how periods that cross midnight behave, and that probably still needs a look. I'm also updating the summary to say how periods are placed on dates.

The test should use a real zone, Europe/Stockholm, with periods stored on a 2000 date. It should check that a Monday in December 2026 at 11:00 (+01:00) is open and at 15:00 is closed. It should also check that the following Tuesday at 11:00 is closed even though the closed Tuesday entry lists the same period.